The Excel-building code in the Report service's Excels namespace imports many namespaces it does not use, including Microsoft.Graph.Models, Microsoft.VisualBasic and several domain namespaces. This clutters the file and may get in the way of building the service for in-process tests. Only the imports it actually needs should remain.

This file sits in Brinotro.Service.Report.Domain.Excels. Its header pulls in EmailAPI, FluidAnalysis, Helpers, Models, Report.Daily, Report.Enums and WellTests, plus Microsoft.Graph.Models, Microsoft.VisualBasic and a using static of CondyQualityGasCompositionFinalResult. I expect that nothing in the file needs these. Microsoft.Graph.Models and Microsoft.VisualBasic are the ones I most want gone, because they bring in broad sets of type names that could collide with domain types or System names. I am starting the service through Program and Startup for tests, and while I do that I also want unused imports out of the service files I touch.

I am only removing imports, so nothing changes at runtime. I keep CentralizedDatabaseSystems, CentralizedDatabaseSystemAPI, WellTestValidations, ClosedXML, logging, OData client, Newtonsoft and the System usings. The check is that the project still compiles. If any removed namespace turns out to supply a type or extension method used here, the build fails, and I put that single import back.